Several test classes each set up the same scene by hand: they start the test world, move the player to an x position, and spawn a tame Greydwarf two metres ahead. The mount settings tests have their own private helper for this, and the riding and cargo tests repeat the same three steps inline. The copies can drift apart, and a change to how a test mount is placed must then be made in many places. There should be one shared way to get a tame Greydwarf in front of the player, and every test that needs one should use it.

Today MountSettingsTests has a private Mount(x) that calls TestWorld.Start, runs "move {x} 0", and spawns a tame Greydwarf at x + 2 on the x axis. RidingTests does the same inside its Ridden helper and in two test bodies, where the spawn point is written out by hand as 302 and 1402. CargoTests does it in BaggedMount. The placement rule is therefore spelled out in several places. Those hard-coded spawn points are exactly where a copy could quietly fall out of step with the move.

I will put a single TameGreydwarf(x) on TestWorld, next to Drop and Data, because every test already leans on that class. I prefer that to making the private Mount public, since the helper would then belong to one test class while others depend on it. The mount tests then call TestWorld.TameGreydwarf with their existing offsets of 1700, 2400 and 3100, and the private Mount goes away. The riding and cargo sites change the same way.

There is one subtle point in BaggedMount. It currently removes leftover Saddlebags from the inventory after the move and before the spawn. With the helper, the spawn comes first and the clearing follows. This should be harmless because the clearing only touches the player's inventory, but it is worth checking. The behaviour should stay the same, with the same start, move and spawn arguments, so no new test is needed. The existing mount, riding and cargo tests passing is the check that the setup is unchanged.